The dasha page's search and the redraw after a birth-data edit have no end-to-end coverage. Either could break quietly. Search could stop marking the period the user asked for. A page opened before an edit could keep showing the old chart.

I want tests that drive the app the way a user does. They should search the Vimshottari table by a date, by a maha/antar pair of planets, and by a combination in either order, then check which row is highlighted. They should also edit the birth date and confirm that every page seen earlier shows the new chart.

The tests in this class already open a horoscope, show a page by its index and wait for a known text, such as the Jupiter period "06-03-2000". Nothing yet opens the dasha search popup (`popupDashaSearch`). Nothing goes back to pages shown before the birth data changes. I'm covering both, and I'm asserting on what is visible, not on internal state.

For the search, the visible result is the yellow-green band the `DashaView` draws behind the matched row. I'll read it through `mainGrid`: collect the BoxViews coloured `#e7ff89`, take their grid rows, and join the texts of the non-BoxView children in those rows. That yields strings like "Jupiter 06-03-2000 06-03-2016". It checks the marking and the row's contents together, and it doesn't depend on how the view tracks the selection. The popup opens from the ImageButton whose source is `searchicon.png`, clicked through `IButtonController` on the phone thread. I'll wrap "set the fields, tap Search" into one helper, because all three modes need it.

The scenarios on the 1990 chart:
- **Date.** 10 June 2005, entered through the `btnDate`, `btnMonth` and `btnyear` buttons, should mark only the Jupiter maha dasha.
- **Dasha pair.** With `rbtnDasha` checked, Jupiter then Saturn should switch the table to the antar level, so "Vimshottari Antar Dasha" appears, and mark only "Jupiter Saturn 24-04-2002 05-11-2004".
- **Combination.** With `rbtnCombinationsearch` checked, Saturn with Mercury should list both orders: Saturn-Mercury 10-03-2019 to 17-11-2021 and Mercury-Saturn 27-06-2049 to 06-03-2052. Tapping the first entry should mark a row containing its dates.

I choose the planets by SelectedIndex 7, 8 and 9. I still need to check those against the pickers' item lists. Cancel must then close the popup.

Some edge cases matter here. Each search redraws asynchronously, so every check on the marked rows waits with `Phone.WaitUntil` and reports the marked rows when it fails. The list fills only after the combination search runs, so I wait for its six texts before comparing the exact sequence. I use `SequenceEqual` for the marked rows so that a stale band left over from an earlier search also fails the test.

For the edit test, I show Avkahda, the Western wheel, Sudarshan chakra, Yogini dasha and Kota chakra first, so each has drawn the 15 March chart: Moon in Swati 2, Yogini period Pingala. Then I return `pkrPage` to 0, open the birth-data popup from title button 3, and wait for `entYear` to read 1990. I change `entDate` to 20 and tap `spShowKundli`. After that, the Lagna chart must read "20 March 1990" and loading must be finished. Five days later the Moon is in Mula 4, Sagittarius. Each earlier page must then show:
- Avkahda: "Mula - 4", and no longer "Swati - 2".
- Western wheel: the Moon under Sagittarius.
- Sudarshan chakra: "Mula-4".
- Yogini dasha: Ulka starting with Saturn 20-03-1990 to 22-08-1990.
- Kota chakra: the Moon next to "19. Mula".

The Kota check goes inside a wait, since that page may fill late.

Alongside this, the birth-data helper moves into `FillBirthData`. It now takes optional latitude, longitude and zone, so the old `TypeBirthData` can go and its callers switch over. Other suites gain similar user-level checks. Nothing in these tests should depend on run order beyond what `OpenHoroscope` sets up.